Our Office integration launches Word, Excel, PowerPoint and Outlook over COM in two different ways. Most places resolve a type from the ProgID and instantiate it by reflection, each with its own handling for a missing registration, and COM references are released by direct calls scattered through the Outlook code. I want every Office application started the same way, by ProgID. A missing or unregistered Outlook must still quietly count as "not supported", and reading contacts must still clean up after itself. All COM releases should also go through one shared place.

In the Outlook destination, two places start Outlook when `Marshal.GetActiveObject` finds no running instance. The contacts path calls `Type.GetTypeFromProgID("Outlook.Application")` and then `Activator.CreateInstance`, and sets `managedOutApp` so only an instance we started gets quit. The support check does the same with `ProgId`, but adds a guard: it tries `CreateInstance` only when the returned type is not Nothing, because an unregistered ProgId gives back Nothing. Everywhere else in the file, COM objects are freed with direct `Marshal.ReleaseComObject` calls. That covers `outApp` in the Finally of the contacts reader, non-contact items inside the folder loops and `cont` after the first one, and `cont`, `firstFolder`, `theSecoFolder` and `ns` in the Finally of the folder walk.

The Word, Excel and PowerPoint destinations and the wizard simulator all follow this same two-step creation, so I am switching all of them to `CreateObject` with the ProgID string in one pass. Leaving a mix makes the missing-registration behaviour differ from place to place. With `CreateObject` that behaviour is uniform: it throws, and it never hands back Nothing. In the other destinations the throw already lands in the existing Catch blocks. I am updating their comments to say so, and keeping the `Is Nothing` checks, which do no harm.

The support check needs the most care. Its old structure depended on Nothing meaning "not registered". Now I wrap `CreateObject(ProgId)` in its own Try/Catch and set `managedOutApp = True` only after the call succeeds. If Outlook is missing, `outApp` stays Nothing, `_isOutlookSupported` keeps its pessimistic False, and neither Quit nor the release runs. I am rewriting the comment there, because its claim that Nothing signals no desktop Outlook stops being true. The `outType` local goes away.

In the contacts reader, `CreateObject("Outlook.Application")` now throws on a machine without Outlook. Before, `Activator.CreateInstance` threw there too, on a Nothing type, so the failure mode is basically the same. Whether that call sits inside the Try whose empty Catch and Finally release `outApp` still needs a look. If it does, the Finally sees Nothing and skips the release.

For the releases, I am sending every call through `Helper.MarshalReleaseComObject` so disposal lives in one spot. I still need to confirm it exists with that signature, or add it, before the callers compile. I am leaving the logic around each release alone. `cont` is still set to Nothing after its release following the loop, so the Finally does not free it twice. Contact items still go back to the caller unreleased. Quit still runs only when `managedOutApp` is set, which leaves a user's own Outlook open.

Tests should cover these cases:
- With Outlook absent or unregistered, the support check returns False and does not throw.
- With Outlook already running, the check leaves it running.
- When the check starts Outlook itself, that instance is quit and released.
- Reading contacts returns only contact items.
- A failure partway through reading contacts still releases the folder, namespace and application references.